The geo position format enumeration mixes two unrelated things. It holds the latitude/longitude notations, and after DDD_NH_MM it also holds the Format_* values that NativeOptions.GetGeoFormat returns for processing options. Code that walks the notations has to filter out those extra members. I want the processing-option formats kept apart from the notations, and tests that compare GetGeoFormat results updated to match.

Right now FormatGeoEnumerations in Solbetec.Format.Geo ends with Format_Undefined, Format_Tides, Format_XML, Format_CQim, Format_AsciiInterpolated and Format_AsciiNearest. A comment says these are the processing-option formats. Because they sit in the same enum, the notation test has to cut Enum.GetValues off at DDD_NH_MM. Anything else that walks the enum would probably trip over values that are not position notations. The cleaner fix is to give NativeOptions its own nested FormatGeoEnumerations with those six members, in the same order, and to shrink the geo enum back to the notations. I prefer this over a new top-level type because it ties these formats to the only caller that decodes them.

In this test file, the options test then uses NativeOptions.FormatGeoEnumerations.Format_XML for a configured block and Format_Tides for the defaults. It no longer needs the Solbetec.Format.Geo import. The notation test can go back to a plain loop over every value. Other users of the old Format_* members probably need updating too, so I need to search for them. Keeping the member order unchanged matters if GetGeoFormat maps raw numbers onto them.